The random map generator carries dead and roundabout code that makes it harder to read and triggers compiler warnings. The ground-carving routine tracks a flag that can never change its outcome, a tile-removal routine computes two positions it never uses, and the two methods that report enemy counts and map-creation status to the active game mode store into a throwaway variable and cast the same object twice per case. Please tidy these spots so each does only what it needs to, with no change to map generation or to what the game modes receive.

CarveGround checks that the index lies inside the grid, meaning below width and height and not negative. If the tile in mapInt is already 0 it returns false; otherwise it sets the tile to 0, increments counter and returns true, and out-of-range input returns false. Around that logic sits a local `result` that starts as true. It is set to false only in the branch that returns immediately, so when the else branch checks `result == true` the answer is always yes. The trailing `return false` inside the bounds block can never be reached, because both inner branches already return. I can drop the flag, the redundant check and the unreachable return, and the method's observable behaviour stays the same: same bounds test, same tile write, same counter increment, same return values.

The tile-destroying method finishes by computing `horPosition` and `verPosition` from the indices and the OffsetHorizontal and OffsetVertical values, then never reads them. They are probably leftovers from an earlier idea of re-placing something at that spot. Before deleting them I should confirm that those two offsets are plain fields or side-effect-free properties. If reading one of them did work, removing the read would change behaviour, but nothing suggests it does.

SetTotalCreatedEnemies and SetMapCreated have the same shape. Each declares a GameModeBase local set to null and switches on GameManager.Instance.gameModeType. In every case it assigns `GameModeManager.CurrentGameMode as T` to the local, then explicitly casts the local back to T and calls the setter. The local serves no purpose and the second cast repeats the first. I'll call the setter directly on the `as` expression. One thing to check is the null path. Today, if CurrentGameMode is not the expected type, `as` yields null, the explicit cast of null succeeds, and the call throws a NullReferenceException. Calling directly on the `as` result throws the same exception, so failure behaviour matches as well. I'm keeping `as` rather than switching to a direct cast, since a direct cast would turn a wrong-type mode into an InvalidCastException and change the failure mode, which this cleanup should not do.

The code also invites collapsing the switch, for example by grouping the Adventure cases and the BeatYourScore cases under shared labels, or by dispatching through a common interface on the mode classes. Grouping is reasonable, but it changes more lines than needed. A shared interface would reach into the game mode classes and possibly GameModeBase, which is beyond a single-file tidy-up. I'll keep one case per mode type, in the same order, mapping to the same class, so the mapping stays easy to compare. Mode types missing from the switch still do nothing, as they do now.

Nothing outside this file needs to change, since no signatures, visibility or return types move. The only things that disappear are private locals, and no other code can have depended on them.

The refactor promises no behavioural change, so tests should pin down that behaviour stays the same. For CarveGround, they should check that a non-zero in-range tile becomes 0, returns true and increments counter by one, and that a zero tile returns false with counter unchanged. They should also cover each out-of-range edge: negative indices, and indices equal to width or height. For the two game-mode setters, a test per mode type should check that the expected mode object receives the exact value passed in. A mismatched mode should still surface as a null reference rather than a cast error.